The state classes in the LanbeTia.Unity.Mmaf namespace qualify every member access with "this.", both in constructors and methods and inside the serialisation lambdas. NetworkState, LeaderboardState, NicknameState, Reward and others all do this. It clutters the code and doesn't match the style we want across the codebase, where members are referred to unqualified. Please drop the redundant "this." qualifiers throughout these classes. Nothing may change in how they behave, in what they save, or in the JSON they read and write. The aim is only cleaner, more consistent code that is easier to read and review.

NetworkState sets AccessToken to an empty string in its constructor. Its SetState, SetToken, SetTokens and Logout methods assign State, AccessToken and LoggedIn and then call Save. SerialiseState writes those three under the keys "s", "t" and "l", and DeserialiseState reads them back through json.Try lambdas. Every one of these accesses is written as this.Member, and the same habit runs through the sibling state classes. No local or parameter shadows a member in any of these spots. The parameters are state, accessToken, other and json, and the lambda parameter is obj, so the qualifier is pure noise.

This is a style-only cleanup. I drop "this." wherever it is redundant and keep everything else the same. I could instead enforce the rule only through an analyser setting and leave the files alone. But then the existing code would stay inconsistent, so I fix the sources themselves across the related classes in one sweep. The constructor chaining written as ": this()" in NicknameState and Reward is a constructor call, not member qualification, so it has to stay.

The edge case to watch is shadowing. Anywhere a parameter or local shares a member's name, removing "this." would silently change meaning. In NetworkState, accessToken differs from AccessToken only by case, and C# is case-sensitive, so it is fine. I still need to check each other class I touch for real clashes. The serialised keys, the saved values and the order of Save calls do not change. A round-trip test that serialises and deserialises each state should show identical JSON and identical property values before and after. The test should also confirm that Logout clears the token and LoggedIn. The project should build with no new warnings.